When a road section is recycled, items that were knocked out during the run do not come back. A rock broken by an attack stays hidden on the reused section and keeps its old state, so later laps show gaps where obstacles should be. Recycled sections should look like fresh ones, with every item visible again and reset to its starting values. Item prefabs whose item id has no data-table row should still be built exactly as they are, with nothing attached to them.

`CreateNextSection` places the recycled section, activates it and calls `Init()` on each `ItemBase` found with `section.GetComponentsInChildren<ItemBase>()`. That overload skips inactive objects. `SpecialSpaceItem.BeAttack` at HP 1 deactivates the rock's GameObject, so the rock is left out of the loop. When the section comes back, the rock stays hidden and its HP is never reset. The current test misses this because it only sets `HP = 1` and never attacks, so the rock stays active and gets reset normally.

I want the loop to include inactive items, to call `SetActive(true)` on each one, and then to call `Init()`. I considered having items reset themselves in an enable callback. That only moves the problem, because nothing would ever re-enable the item. Deactivation is how an item leaves play, so the place that rebuilds the section has to undo it. I'll update the doc comment so it says the section shows and resets all its items. One thing to check: any item that is inactive on purpose in a template would now be switched on. That seems acceptable for section items, but it still needs a look.

In the runner test I'll attack the rock at HP 1 and assert it goes inactive. After the section is recycled, I'll assert it is active again with HP 3, using the same component reference so I check the same object. I'll also add a "Rock" item prefab with the default `itemDataId` 0 and no table row. Fetched by name, it should have no children. That pins down that prefab setup adds nothing for items without data. Whether the prefab code needs a guard for this probably still needs checking.